Payment requirement checks in PaymentService compare payment method ids against bare numbers (3, 4, 10, 11, 18, 21). It is hard to tell which are card and which are Pix methods. The checks should name the methods they mean while keeping behaviour exactly as it is.

Right now the requirements method decides `requiresCard` with `paymentMethodId is 3 or 4 or 10 or 11` and `requiresPix` with `paymentMethodId == 18 || paymentMethodId == 21`. It then uses the fiscal configuration and the card/Pix-info setting to build a `PaymentRequirementsDto`. The numbers carry no meaning when read. The same ids also appear in the response mappers for card operators, POS and the " Pix Integrado" observation suffix, so they can drift apart. I'm moving all of these to named `PaymentMethodType` members from `ComandaApp.Domain.Enums`: Credito, Debito, VoucherAlimentacao and ValeRefeicao for 3, 4, 10 and 11, and Pix and PixInter for 18 and 21. In the same pass, product-type checks for 1 and 5 become `ProductTypes` values.

This must be a pure rename. Each named member has to resolve to the exact old id, or card and Pix requirements silently change. The ids are compared without a cast while `ProductTypes` needs `(int)`, so the constants probably compare directly as ints, but that still needs a look. A test should pin down that ids 3, 4, 10 and 11 need card info, 18 and 21 need Pix info, and any other id needs neither.